Code being ported from the classic Cvb.Image .NET wrapper cannot call our CVCImg interop class directly. That code holds its geometry and callbacks in the classic types: TMatrix, TArea, TCoordinateMap and TDRect for geometry, and TFPixelUnary, TFLine, TFPixelBinary, PFFINALRELEASE and TFNonlinear for callbacks. Today every call site must convert values or keep both wrappers loaded. We want the imaging entry points (matrix and area math, coordinate maps, image scans, sub-image creation, histogram, white balance, drawing) to accept those classic types unchanged, so porting needs little more than a namespace switch. The Driver, GenApi and Core3D libraries need the same.

The imaging interop class is built around the IMGLIB constant, "CVCImg", and every import in it uses that name. Its signatures take this project's own types. Callers coming from the classic wrapper instead carry Cvb.Image structs and delegates. The native functions behind both are the same. Only the managed declarations differ, so a thin set of extra overloads on the same class is enough, and no adapter layer is needed.

I could write converters between the classic structs and ours, but that means a copy at every call and a second place to get field order wrong. Since P/Invoke only cares about layout and the native ABI, I'll declare overloads that name the classic types directly. I'll group them in a region labelled for Cvb.Image (002), matching the regions being added for Driver (017), GenApi (029) and Core3D (023). Those other files spell the types with global::Cvb qualification. Here there are many more signatures, so I'll add a top-level using static Cvb.Image instead. That brings the nested types in, and because it sits outside the Evtetix.Cvb namespace block, it resolves to the classic assembly.

The using static also brings Cvb.Image's static methods into scope, and many share names with ours, such as InverseMatrix, SetArea and CreateSubImage. Members of the class itself take precedence in lookup, so calls inside the class should still bind to our externs. Still, I want to check the rest of the file for any unqualified call that might now resolve differently. Among the new overloads, the only pair on identical native names is SetRectArea: one takes four doubles, the other a TDRect. Their parameter lists differ, so there is no ambiguity. I'll also confirm that no existing overload in this class already has an identical parameter list, because that would be a duplicate-member error.

Return marshalling is the delicate part. Some functions get [return: MarshalAs(UnmanagedType.U1)], such as InverseMatrix, the coordinate-map inverse calls, ImageHistogram and the Create*TransformedImage family. Others, like MaxImageArea, CopyImageArea and SetImageCoordinates, keep the default bool marshalling. Each one has to match the native return width of its function. I'll check each against the native header, not assume they are all alike, since a mismatch quietly reads garbage in the upper bytes. The same applies to the bool useCS parameter in the Scan* functions. ImageHistogram passes a fixed 256-entry array, so callers must allocate at least that much. CreateImageFromPointer passes sizes and pitches as IntPtr, so it must stay pointer-width on both 32- and 64-bit. Its PFFINALRELEASE delegate, and the TFPixelUnary, TFLine and TFPixelBinary callbacks, have to be kept alive by the caller for as long as native code may invoke them.

Outside this file, the sibling interop classes for Driver, GenApi and Core3D get matching regions. The project also needs a reference to the classic Cvb assemblies if it doesn't already have one, since these signatures won't compile without them. It's probably worth noting in release notes that this dependency is now required at build time.

For tests I want a reflection check first: every new overload binds to the IMGLIB library name, the classic struct types have the same Marshal.SizeOf as their counterparts here, and the U1 return annotations are present where intended. With the native library loaded, a short round trip should cover the real calls. Calling SetMatrix and then MatrixDeterminant should give the expected value. RotationMatrix followed by InverseMatrix and MultiplyMatrices should give identity. SetRectArea through both overloads should produce the same TArea. InitCoordinateMap followed by CoordinateMapIsTranslation should return true. Finally, one ScanPlaneUnary call on a small image should show the callback is invoked and that the result matches the existing overload.